The logging and interception test classes each build their own Ninject kernel by hand, with the proxy module, a singleton LogManager and the Debug log level. The setup is duplicated and can drift. Tests should share one standard kernel that matches how a program composes these pieces.

Right now LogDebuggingInfoTests creates a StandardKernel with DynamicProxyV2Module. It binds ILogManager to LogManager in singleton scope and calls SetLogLevel("Debug"). It binds ILogDebuggingInfo between those two steps, and only after that does it wrap the manager in a LogReader. InterceptionTests repeats the same three steps word for word. If one class changes its composition, say by dropping the singleton scope, its LogReader could end up reading a different manager than the intercepted types use. It could also silently lose Debug output. I'll move that composition into a CreateKernel method on the existing TestEnvironment class, which already holds the shared registry and log-file helpers.

A base test class is another option. A static factory keeps each class's own bindings in its constructor, and it doesn't force inheritance on test classes. This file then no longer needs the Utilities.Interception or Utilities.Logging usings. The behaviour these tests check should not change. The LogReader still resolves the singleton ILogManager, and the level is still Debug. The existing assertions are the check that the shared setup is equivalent.